Grapple aim isn't carried through recordings. When the player grapples, the aim at the moment of the press is never given to the input source. Ghosts and rival racers are handed their own live aim instead of the recorded one. Replays should grapple where the player actually aimed.

In the grapple check in CharacterSimple, the ternary on !isGhost && !isRivalRacer is inverted. The player branch calls input.GetGrappleButtonDown() with no argument, so its aim from GetGrappleDir() never reaches the input source. Ghosts and racers call input.GetGrappleButtonDown(GetGrappleDir()), which passes their own computed direction back into the source. The aim should flow the other way. The player's input source should receive the aim so it can store it alongside the press. A replaying source, which is probably the InputStreamer now used for ghosts, should supply the stored aim when it reports the press.

The fix is to swap the two calls. The player passes GetGrappleDir(), and ghosts and racers use the parameterless overload. The rest of the condition stays as it is: !grappling, and the spin check with doubleLocks. I'll rewrite the comment to describe this direction. I still need to check how each input implementation handles both overloads. It matters most that the player-side CharacterInput records the direction it is given, and that the replay side returns the recorded direction rather than the ghost's current facing. A test should record a run in which the player grapples at a known aim. It should then replay that run as a ghost and assert the ghost grapples in the same direction.